On phones set to a day-first region, the reserve needed date on the receipt line item screen comes out wrong. A picked 03/04 can come back as 3 April. A day above 12 can fail to parse at all, both in the display and when the date picker opens. Dates should always be written and read month first, whatever the device culture, as other receipt screens expect.

Separately, the tax code's cap is applied when the code is picked but is lost when the tax amount is later recalculated, so the line can carry more tax than the code allows.

On this screen the reserve needed date is kept as a string on CurrentReceiptWHItem.ReserveNeededDate. The Done button of the DatePickerDialog writes it with string.Format("{0:MM/dd/yyyy}", …). That call, the DateTime.Parse calls that read it back for the textview, and the call that seeds the picker all use the current culture. The "/" in a custom format is the culture's date separator, so a device using another separator writes something else. Parse then reads the digits in the culture's own order. On a day-first device, "03/04/2024" becomes 3 April, and "04/13/2024" throws. The same happens when the picker opens and parses sValue three times to get year, month and day.

I want the date to have one fixed month-first format end to end. So I'll pass CultureInfo.InvariantCulture to the string.Format that stores the date, to the string.Format that builds today's default, and to every DateTime.Parse that reads the stored value. That means the two display paths, UpdateDate, and the three picker arguments. I could instead use ParseExact with "MM/dd/yyyy". But the value can probably also arrive from the server, where the exact shape is unknown, and an invariant Parse still accepts month-first and ISO-style strings. The on-screen ToString("MM/dd/yyyy") stays as it is; it only affects what the user sees. The date code on the other receipt screens needs the same treatment so both ends agree, including the accounting date in the details activity and in the list adapter. Those get the invariant parse too.

The tax problem is separate. When a sales tax code is chosen from the lookup, the code sets SalesTaxCode, TaxPct and SalesTaxKey, and the comment there says the tax is capped at the limit in field 3 of the lookup. Later, when the tax amount is recomputed, the code rounds TaxAmtValue to two decimals by formatting with "F" and parsing back. Nothing re-applies the cap at that point, so a recalculation can push the tax back above the code's limit. The limit is only known inside the lookup handler and is not stored anywhere.

I'll keep the limit in a nullable decimal field set from sUOMValues[3] when the code is picked. After the rounding step I'll clamp TaxAmtValue to it. Because the field is nullable, the comparison is false until a code has been picked, so the old behaviour holds until then. Clamping after the rounding matters. A limit stored with two decimals then wins exactly, and the rounding cannot lift the value back over it. Decimal.Parse on field 3 uses the current culture, just like the existing parse of field 2. If that field carries a "." decimal and the device expects ",", it could misread, and that parse probably needs a look too. One open question also needs checking: whether an item that opens with a tax code already set should have its limit loaded. As it stands the cap applies only to a code picked on this screen.

Tests should run under a day-first culture such as en-GB, and also one with a "." or "-" date separator. Picking a date with a day above 12 must store MM/dd/yyyy with slashes, show the same month and day, and reopen the picker on that date. Opening with no date must default to today without throwing. For tax, pick a code whose limit is below the computed tax, change the cost or quantity, and the amount must stay at the limit. With no code picked, the amount must be left uncapped.